The fields on NoteState have names that say nothing true about what they hold. Alpha holds a start time in seconds, Scale an end time, IsVisible and IsActive mark neighbouring flicks, Opacity is a pudding's speed, and Rotation is not the rotation at all. Anyone reading the chart loader, the note controllers or the KNGK loader has to decode these by hand, and the comments now do the work the names should do. I want every field to carry a name that matches its meaning, with gameplay and chart loading behaving exactly as they do today.

Today the chart post-processing in Chart reads and writes NoteState fields whose names have nothing to do with their contents. For notes, warps and shutters it converts Position and Height through ToSec into Alpha and Scale, which are really start and end seconds. Height is the end beat. Timer is divided by NoteWidthUnit because it is a relative X. IsEnabled is forced by AllEx and AllNotEx, so it is the EX flag. For puddings, Delay and Shift are divided by the width unit and negated under Mirror, so they are X and upper X. Opacity is clamped between -100 and 100 as a speed factor, Gain is clamped between 0.01 and 10 as a size, and Hits is randomised between BelongsPudding and BelongsClover as a pudding type. Spread, Multiplier and Amplitude get the random rotation, width and height.

The flick pass shows the confusion most clearly. IsActive counts flicks at the same Position whose Delay lies between r.Delay and r.Delay + 48, and IsVisible counts those between r.Delay - 48 and r.Delay. Both use a count greater than 1, because the flick counts itself. So IsActive means "has a right neighbour" and IsVisible means "has a left neighbour". The mirror code swaps them only when exactly one is set, and NoteCtrlLong uses the same pair to push a wide note sideways by 0.4 of its extra width. The comments already explain all of this, which tells me the names are the problem.

I plan to rename the fields themselves and not add alias properties or more comments. Aliases would leave two names for each value, and the old misleading ones would stay in use. The new names follow the meanings the code already relies on: StartSec, EndSec, EndBeat, X, Y, RelativeX, WidthScale, HeightScale, Rotation, PuddingType, Speed, UpperX, Size, IsEx, HasLeftNeighbour and HasRightNeighbour. The flags the note controllers use for show and remove state become IsShown and IsRemoved. The constructor parameters height and isEnabled become endBeat and isEx.

One trap is that a field called Rotation already exists and holds something else. It becomes StartPlayBeat, and Spread then takes the name Rotation, so I have to do these renames in the right order or the two will merge into one field. Angle becomes EndPlayBeat and Progress becomes SimulatedOffset. KeyStates becomes OpenLanes, and Repeat and Step become ComboCount and BossComboCount. The default values in the constructor must move across unchanged, including Level starting at 1, ComboCount at 1, and the 24-entry false array. I also need to check whether NoteState is ever serialized by name, for example by Unity, through reflection or as string keys. If it is, a rename could silently drop saved data, and that still needs a look.

Beyond Chart, every consumer has to follow: the KNGK loader that builds NoteState from chart data, NoteCtrlLong and the other note controllers, and anything else that touches these fields. Since they are public fields, the compiler will flag every missed reference. The real risk is a misplaced swap, such as the left and right neighbour flags being crossed, which would still compile.

A test should confirm the refactor changes no behaviour. Loading a known chart should give the same start and end seconds, X values and pudding speeds and sizes as before. In particular, the pudding Speed and Size values should still land clamped after the divide by 100. Two flicks 48 units apart at the same Position should give the left one HasRightNeighbour and the right one HasLeftNeighbour. Mirror should swap those flags only when exactly one is set. A wide long note with only a left neighbour should still get a positive offsetX.